When a shell swipe or drag is released, the release speed comes out wrong. The time it uses is the gap since the last move event plus however long the finger rests before lifting, not the duration of the last move step. Fast flicks then feel sluggish or fail to complete, so the speed should reflect only the final move step.

The Dragging state records _lastTimestamp on every OnDragMove. On release, it builds a ReleasingState from _delta, _delta - _lastDelta and DateTime.Now.Subtract(_lastTimestamp). The comment says speed is meant to come from the last move step alone. But the distance is the last step while the time runs from the last move to the moment of release. Any pause before lifting inflates that duration, so the computed speed falls, even though the finger moved quickly during the step.

I'll make the time match the distance. OnDragMove reads DateTime.Now once, stores the gap since the previous _lastTimestamp in a new _lastStepDuration field, then updates _lastTimestamp. Release passes that stored duration instead of measuring against the clock. One edge case needs a look: on the first move, _lastTimestamp may still be its default unless the constructor sets it, which would give a huge duration and near-zero speed. A test should show that pausing before release leaves the speed passed to ReleasingState unchanged.